When a member signs out, the app keeps their wallet in memory. A guest who then orders tickets on the same device sees the member's saved cards among the payment methods. After sign-out, those cards must no longer be listed, because they belong to the previous account.

The wallet view model fetches the member's Wallet through the account service and keeps it. It also keeps the selected credit, Disney and gift card and the subscription billing disclaimer. Nothing in it reacts to sign-out, so those values stay after the session ends. The order summary's payment method screen probably reads from that same view model, which would explain a guest seeing "*2222". I plan to register for SignOutCompletedMessage in the constructor and clear all five properties on the UI thread. Refetching or checking the session on every read would be more work and would still leave the stale selections behind. Whether anything else caches wallet data needs a look.

The UI test signs in as alex and opens Wallet, waiting until "*2222" appears so the wallet is definitely loaded. It then goes back and signs out, and orders B5 and B6 as a guest. It waits for "No gift cards" and asserts that neither "*2222" nor "*4242" is in the list.